When a soil feature assessment arrives from the field, its soil descriptions are split into mineral and organic lists, and the split disagrees with how each description is flagged as organic. A mineral horizon recorded with a texture or gravel percentage but no overall coarse fragments percent lands in the organic list while being marked as not organic. The split should use the same organic test as the description flag, so each horizon ends up in the list that matches it.

Right now the data-transfer-to-domain mapping for a soil feature assessment sends each incoming description by one field. When CoarseFragmentsPercent is non-null the description goes into SoilDescriptions, and when it is null it goes into OrganicSoilDescriptions. SoilDescriptionMapping sets IsOrganic with a broader test: a description is organic only when the gravel, overall, cobble and stone coarse-fragment percentages and SoilTextureCode are all null. A "Bm" horizon with texture "SL" and 10% gravel but no overall percent therefore gets IsOrganic false and is still filed in the organic list. That is the inconsistency.

I'll add a private static IsOrganic helper on the DT.SoilDescription that repeats the same five null checks, and use it for both filters, negating it for the mineral list. Because the two predicates are complements, every description still lands in exactly one list, and I'll update the comment to say so. I could read the IsOrganic flag off the mapped domain objects instead, but that means mapping everything first and then filtering typed domain collections, which is messier. Keeping the predicate next to the split is simpler. The cost is duplication, so the doc comment points to SoilDescriptionMapping, and the two need to change together.

The test should map an assessment holding one bare "LF" description and one "Bm" with a texture code and gravel percent. It should assert that LF is the only organic entry with IsOrganic true, and Bm the only mineral entry with IsOrganic false. That pins both the list placement and its agreement with the flag.